When a user uploads the bill-of-quantities Excel file, the explanation PDF or the cover PDF, the screen reports success even when the file could not actually be stored. After that it goes on to open the viewer for a file that was never saved. A failed upload should show an error to the user and stop, instead of showing a false success message and carrying on.

Right now each upload handler calls ToDB with the selected file name and a GlobalParams constant. It then goes straight to EpMsgBox.ShowInformation. For the explanation and cover files, it also calls PDFOper.OpenPDFOnBasePDF and stores the returned path in QDZongSMPath or QDCoverPath. The result of ToDB is ignored. ToDB can probably report failure through a bool return without throwing, so the surrounding try never catches anything. The user sees "成功" and the later steps run against data that isn't there. That is probably why the paths fed into the final build are unreliable.

The fix is to check ToDB's result in each handler. On false, call MsgBox.ShowError with a message specific to that file type and return, which skips both the success message and the viewer reopen. I'm not changing ToDB to throw. The existing try/catch would then pick up the failure, but other callers depend on the bool contract, and a plain return keeps the flow obvious. The same pattern exists for the explanation and cover files in a sibling form, so I'll apply the same check there too. A test should make ToDB fail and assert that no success message appears and that QDZongSMPath and QDCoverPath stay unchanged.